The invariant-culture float parser rejects numbers written in exponent form, such as "1E-05", even though small or large floats often print that way. Separately, the random-vector helper throws when any component is negative. Both should accept these values and keep the sign of each component.

The parser calls double.Parse with the invariant culture and allows a leading sign, a decimal point and parentheses, but not an exponent. Any value written in scientific notation therefore throws, and such values can come back from a float's own ToString. Adding AllowExponent to the flags is enough. The other flags stay as they are, so "(1.5)" and "-2.25" still parse.

ToVector3Random calls random.Next((int)(v.X * 100)) for each axis. Next(maxValue) throws on a negative argument, so any negative component breaks the call. I prefer not to take the absolute value and flip the sign afterwards. Instead, a small per-axis helper calls Next(min, max) with the bounds ordered around zero, giving a value between 0 and the bound, of either sign. A zero bound still gives 0.

Tests should cover an exponent string, a parenthesised value, negative and zero bounds, and results that keep the right sign and stay within range.